The block in Importer that gathers status-mail entries per responsible user is hard to read. Its locals are called concurrentDictionary, text, obj, obj2, array, array2 and array3, so a maintainer cannot tell which array holds the arguments for which late-bound call, or which one holds the copy-back flags. The goal is to rename these locals to say what they are for and to drop the aliases that add nothing. Behavior must stay exactly the same, including the late binding and the write-back of arguments.

At present the code copies statusMails into a local named concurrentDictionary and puts the string "GetOrAdd" in a local named text. It builds obj, holding the user's e-mail and a fresh StatusMail.CreateNew, and a bool array with true and false. It then calls NewLateBinding.LateGet and stores the result in obj2. If the first flag comes back set, the e-mail is copied back from obj[0]. A second pair, array2 and array3, does the same job for the LateCall to AddTaskInfo, copying task back when its flag is set. None of these names show how the pieces connect, and the two aliases just add clutter.

I will keep the late-bound calls as they are. Swapping them for a direct statusMails.GetOrAdd and a typed AddTaskInfo call is the obvious next step, but that would change behavior. Today an unknown member name fails only at run time and ends up in the general catch, and the by-ref copy-back semantics also depend on the binder. A direct call could fail earlier and would no longer write back arguments the same way. That belongs in its own change. So I will only rename: getOrAddArgs and getOrAddCopyBack for the first call, statusMail for its result, and addTaskArgs and addTaskCopyBack for the second. I will pass statusMails and the literal "GetOrAdd" straight in. The existing comments still fit. That includes the note that the StatusMail is always created and then discarded when the address already has one, and I will leave that as it is.

Nothing outside this block should need to change. A test should confirm that processing a task for an active user with an e-mail still adds it to one StatusMail per address. It should also confirm that inactive users, and users without an e-mail, are still skipped.